The inspection document no longer builds against the rest of the core. Its validation compares incoming commands against Undefined members on the inspection type, unit-of-measure type and supplier type enums, and it imports a serialization-converters namespace it does not use. The enums' zero values are now named differently, so these references break compilation and block the new core test project. The inspection document should compile again and still reject create and add-line-item commands whose inspection type, gross unit of measure or supplier type was never set.

Today the inspection document's create path throws a DocumentApplyCommandException when createCommand.InspectionType equals InspectionType.Undefined. The add-line-item path does the same when WeighingGrossValue.UnitOfMeasure is CommodityUnitOfMeasureType.Undefined, and when AcquisitionDetails.SupplierType is SupplierType.Undefined, alongside the empty SupplierId check. All three guards catch commands whose enum field was left at its zero value. The enums probably now call that zero member None, or do not name it at all in the case of InspectionType, so these references no longer resolve. The file also imports the SerializationConverters namespace, which nothing here appears to use; I will drop the import rather than rely on it.

For CommodityUnitOfMeasureType and SupplierType I will compare against None, because it reads as the named "not set" value. For InspectionType I will compare against default(InspectionType). That keeps the meaning of "unset" exactly as it is without depending on what the zero member is called. I could have added an Undefined member back to each enum instead, but other code may already be written against the new names, so this file should follow the enums. I need to check that None really is the zero value in both enums. If it is not, a default-constructed command would get past the check, and default(...) would be the safer form there too. The messages and the order of the checks stay as they are.

Other files that still mention the old Undefined members or the removed namespace probably need the same treatment; a full build will list them. A test should create an inspection document with an unset inspection type and expect the apply exception. It should do the same for a line item with an unset gross unit of measure, and for one with an unset supplier type. A valid command, for example one using CommodityUnitOfMeasureType.Kilos, should still apply cleanly.